Order history comments are not stored as written. A reason note such as "customer's request" gets rewritten or breaks the insert, because the text is spliced straight into the SQL statement. Comments should be saved exactly as the user typed them, apart from surrounding whitespace, and adding or deleting history entries should work for any comment text. The storage location, order and part repositories need the same treatment.

Right now `Add` runs the comment through `NormalizeText.Normalize` and then builds the INSERT by concatenating `pid`, `reason.ToString()` and the comment, with the text values wrapped in single quotes. The delete path also appends the id to `DELETE FROM OrderHistory WHERE OrderHistoryId=`. `Normalize` probably exists to keep quotes from breaking that string, so it changes what gets stored and has to be undone or put up with on reads. The fix is to stop building values into the statement text. I will use `@OrderId`, `@Reason` and `@Comment` placeholders and pass `SQLiteParameter` objects, and bind `@Id` the same way for the delete. After that the comment only needs trimming, so `Normalize` goes.

Null-coalescing before the trim keeps a null comment from throwing, and it is stored as an empty string. `pid` stays a string, and I expect SQLite's column affinity to turn it into an integer, but that is worth checking. `MasterRepository.ExecuteNonQuery` and `ExecuteScalar` need overloads that take parameters, and that still needs a look. A test should add an entry whose comment has apostrophes and leading or trailing spaces, read it back trimmed and otherwise unchanged, confirm that a null comment becomes an empty string, and check that deleting by id removes only that row.